Escape shows the pause dialog but leaves the game running, and after Resume a second Escape does nothing. Clicking Pause and then Resume quickly can also leave the game frozen afterwards. Pausing and resuming should work reliably every time, by key or button.

Right now the Escape branch in the update loop only calls dialogManager.LoadDialogBox(0) and sets isPause. It never sets gameManager.isgamePause or Time.timeScale, so the world keeps running behind the dialog. Resume never clears isPause either, so the latch stays set and every later Escape is ignored. I'll have the Escape path pause the same way Resume expects: set isgamePause and a zero timeScale. Resume will then reset isPause, which keeps the latch's real job of stopping a held key from re-pausing every frame.

The Pause button path probably pauses through a delayed coroutine on this component. A quick Resume then gets undone when that coroutine finishes. Stopping this component's coroutines in Resume stops that. Any other coroutine here would be cut off too, so that still needs a look.

Tests should check two sequences. After Pause, wait, Resume, wait, timeScale must still be 1. After Escape, Resume, Escape, the game must be paused again.